Several interop wrappers in the native network layer carry meaningless parameter names like A_0, A_1 and A_2. They appear on the percent-done callback, the mic-trouble delegate and the Dispose overrides. Readers can't tell what each argument means without tracing callers. These should get descriptive names matching their role, and behaviour should stay the same.

In this file, OnPercentDone takes (A_0, A_1) and forwards them to m_interface.PercentDone. The PercentDone delegate right below already names the same values seconds and totalSeconds, so I'll reuse those names. Dispose(bool A_0) is the standard dispose pattern flag, so it becomes disposing, matching the convention. It only calls Release when that flag is true. The MicTrouble delegate's three parameters become source, text and trouble. Those names need to match the OnMicTrouble handler in the sibling file, which I'm renaming the same way so the pair stays consistent. I'm choosing names already used nearby over inventing new ones.

The rename goes across the other wrappers too, including the msclr.interop helpers, the lock guard, the table enumerators and SignalNotification/RoutedMessage. That way no A_n or __unnamed names are left behind. Parameter names don't affect marshalling or the U1 attribute on the bool. Callers still pass arguments by position, so behaviour shouldn't change. A build plus the existing callback and dispose tests should be enough.